Mercury, the Earth, Mars and Jupiter are the only planets in the player's solar system whose orbits are not defined in code. Their elliptic-orbit values are read at start-up from serialized text resources and written over a generic elliptic calc. This makes them hard to review, unlike every other planet, and it breaks the build of the system if those resources are missing or moved. I want these four planets set up the way the rest are, with Schlyter's orbital elements, size, tilt and periods written in code. The project should then no longer need that resource folder.

Right now the helper `Orbit` creates a plain `CalcElliptic` body. For the Earth it pairs that with `SphereEarth`, and for the others it uses no sphere. It then runs `JsonUtility.FromJsonOverwrite` with the text of `Resources.Load<TextAsset>("LegacyOrbits/" + name)`. Nothing in the file says what those numbers are, and a missing asset probably surfaces as a null-reference error deep in setup. Venus, Saturn, Uranus and Neptune already use their own calc classes, which hold Schlyter's elements in their constructors. So the four serialized planets are the odd ones out.

For Mercury, Mars and Jupiter, the natural fit is to follow that existing pattern: one `CalcElliptic` subclass each, carrying the elements, radius, tilt and periods. Both this file and the other scene builder can then call `Body<CalcMercury>` and `Legacy<CalcMercury>` just like Venus. The Earth has no calc class of its own in the older files, and I would rather not invent one. Instead I'm turning the helper into one that takes the elements as arguments (N, i, w, e and M with their daily rates, and a) along with radius in km, axial tilt, rotation period and orbital period, and fills the `CalcElliptic` directly. The Earth's N and i are zero because it defines the ecliptic. Its values are w 102.9404 + 4.70935E-5/day, e 0.016709 − 1.151E-9/day, M 356.0470 + 0.9856002585/day, a 1, radius 6378.14 km, tilt 23.4393, rotation 0.99726968 and period 1.0000174.

The derived fields need care. `radius` becomes radiusKm / `Kepler.AU`, which matches how the new classes express it. `radiusRelative` is radiusKm / 6378.14, so the Earth comes out exactly 1, and `smAxis` mirrors a0. The Earth alone keeps `SphereEarth`, as it did before. In the other builder, the `LegacyOrbit` helper goes away, and the Pluto ephemeris has to load from its new path without the `LegacyOrbits/` prefix. After that, the folder can probably be deleted, but any remaining references to it still need a look.

A test should check that these four planets' positions at a few fixed dates match what the serialized values produced. It should also confirm that the Earth's `radiusRelative` is 1 and its `smAxis` is 1. Finally, it should confirm that the solar system builds with no `LegacyOrbits` resources present.